When a preset is loaded, the group-count combo (PluMinCombo) is not refreshed. It keeps whatever choices it had before, so they may not match the loaded preset. The choices should run from 1 up to that preset's total number of groups, starting at 1.

Right now the load routine fills LoadingPassList_Combo, sets its SelectedIndex to 0, and then moves on to AddFolderMode_Combo. Nothing touches PluMinCombo. Its items are therefore left over from earlier and have no link to how many groups the newly loaded preset has. The group total for the preset is already stored in a TextBox inside PR_Group. It is named after the preset plus "____l_GTPtext_l____", which is the same naming scheme used for the other per-preset controls fetched with FindName. So I can read that value directly instead of counting the groups some other way.

I'll clear PluMinCombo, add the integers 1 through the parsed total, and set the text to "1". A few edge cases need care. int.Parse will throw if the total text is empty or not a number. FindName returns null if the TextBox is missing for this preset, and that also needs a look. If the total is 0, the list stays empty but the text is still set to "1". A test should check that loading a preset with N groups leaves exactly N items, 1 to N, with "1" selected.